The public members of the HID hat element have names that don't match how callers use them. Index holds a second element identifier rather than a position, FormatValues returns the names/labels used by callers, and Angle is really the hat's direction. Rename them to what they represent so call sites read correctly and stay consistent.

HidHatElement exposes a readonly Index that the constructor fills from elementIdentifierId2. That is the second element identifier code, not an index into anything, so the name misleads anyone reading call sites. FormatValues writes two strings built from the current and vertical values plus their calibrations, and callers treat them as the element's names. Angle returns the hat reading in 1/100 degrees from 0 to 35999, which consumers think of as a direction. I'm renaming these to SecondCode, GetNames and Direction. This is a pure rename with no behavior change: same out parameters, same string contents, same getter body and same constructor assignment. I'm not adding compatibility aliases, because the class is internal and every caller is inside the project.

Because these are public members, every reference elsewhere in the project has to be updated in the same change, or the build breaks. The compiler will flag any I miss. Any reflection or string-based lookups of these names still need a look, since the compiler won't catch those. A test should confirm that SecondCode equals the constructor's second identifier and that Direction still stays within 0 to 35999.